In the RenmeNia API implementation classes, ContSortOrder, AsgnKind and Owner can be read but not assigned. Callers who need to reorder an element or move it to another owner have no way to do that through these objects. The classes also lack several members from the UUID-able contract: UUID (read and write), InnoRef, TranslatedValue, hyperlink-reference lookup, not-to-translate attributes, and the search for the first owner of a given type. Every affected implementation class should expose these members, consistently, so that it satisfies the full interface.

Right now this class's ELContAsgnAble region implements ContSortOrder, AsgnKind and Owner as getter-only properties that forward to ELContAsgnAbleImpl. The sibling classes have the same shape, plus getter-only Note, UsrName and Ltime forwarding to ADTimeAbleImpl. The interfaces probably now declare setters for these. They probably also declare GetFirstOwnerWhichIsConformTo and the ELUUIDAble members: UUID with get and set, InnoRef, TranslatedValue, GetHyperlinkReferenceAble and GetNotToTranslateAttribute<T>. The classes don't implement any of that yet, so they either fail to compile against the interfaces or offer callers an incomplete API.

I'll follow the delegation pattern already used here. Each setter forwards to a matching Set…Impl static on the same helper, for example SetContSortOrderImpl, SetAsgnKindImpl and SetOwnerImpl. The new members forward to ELContAsgnAbleImpl and ELUUIDAbleImpl with `this` as the first argument. I won't put storage or logic in the class itself. Keeping the behaviour in the shared Impl helpers means every implementing class stays identical, and validation lives in one place. That matters for SetOwnerImpl in particular, which probably has to handle detaching from the old container and cycles. GetNotToTranslateAttribute<T> keeps the ELM2Attribute constraint and passes the params K_CONTROL_OPTION[] array through unchanged. InnoRef and TranslatedValue stay read-only. UUID gets both accessors.

The same edit has to go into every class implementing these interfaces, including the ADTimeAble setters where that region exists. One of those classes also needs the icw2pres namespace imported for its ADClientAble members. I still need to check that the Set…Impl and ELUUIDAbleImpl helpers exist with matching signatures. Tests should confirm the round trip: setting ContSortOrder, AsgnKind, Owner and UUID and reading back the same value. They should also confirm that GetFirstOwnerWhichIsConformTo returns the nearest owner of the requested type and behaves sensibly when no such owner exists.